When a maxCamera starts without a target, it creates a "Cam Target" object ahead of itself, but that object ends up at the scene root instead of beside the camera and model under their shared parent. It should sit under the camera's parent so it stays grouped with the rig.

Today Init, which runs from both Start and OnEnable, creates a new GameObject named "Cam Target" when target is null. It places it `distance` units along transform.forward from the camera and assigns it to target. It never sets a parent, so the object is created at the scene root. The camera and the model usually share a parent like "root". The orphaned target then stays behind when that hierarchy is moved or cleaned up, and it clutters the top level. The fix is to set target.parent to transform.parent right after creating it. Since the world position is set before the parent is assigned, I expect the target to stay at the same world position. distance is then re-measured from the real positions, as before.

The test should build a root holding a Renderer "body" and a maxCamera "free" that also has a Camera component and the MainCamera tag. It loads, runs two frames, and checks that the target lands near (0, 0, 5). A parent check could be added too.